The firmware page offers the wrong updates. The app compares the unit's firmware with the cloud's newest release by OR-ing the main and patch bytes together. A unit at 1.2 and a release 2.1 both come out as 3, so no update is offered, and the page shows that merged number instead of a real version. Versions should compare as main.patch, and the page should show the offered version as "main.patch". The speed arrows on the AHU head and resetting the alarm history also need test coverage, since neither is checked today.

Today the firmware history view decides whether to offer an update with `double serverDeviceVersion = patchVersion | mainVersion` and `double localDeviceVersion = deviceVersion1 | deviceVersion2`. OR merges the two bytes, so the order of main and patch is lost and many different versions collide. 1.2 and 2.1 are both 3, and 1.2 and 3.0 are also equal, so a genuinely newer release is not offered. `LastUpdateNumber` is filled with that same merged number, so the screen shows "3" rather than a version. The existing test hid the problem. It waited for `P_VerMAIN_FMW.Item2 == 3` and then asserted that byte 1 of register 0x86 became 4, so it only ever looked at the patch byte.

The fix is to build an ordered integer: main in the high byte, patch in the low one (`mainVersion << 8 | patchVersion`, and likewise for the local pair). Comparing those integers gives main.patch ordering directly. I keep the existing byte split, where main is the low byte of `updateFMW_Value` and patch the high byte, because that is how the cloud value is read today. `LastUpdateNumber` becomes a string formatted as `main.patch`, showing the server's version when it is newer and the unit's otherwise. The view model property probably has to change type from a number to a string, and its binding in the view needs a look too.

For the test, I make the `UpdateFirmware` helper independent of one hard-coded release. It reads the unit's register 0x86 and waits until both `Item1` and `Item2` of `P_VerMAIN_FMW` match it. It expects the firmware list to hold as many entries as `TestProgram.Cloud.Releases`. It also checks that `newVersionFirmwareView` holds a label with the newest release's `main.patch`.

The cloud test then builds exactly the collision case. It sets the unit to 1.2 and adds a release with main 2 and patch 1, so the old OR logic would see two equal versions and refuse the update. After the update it asserts that the unit reports bytes 2 and 1. It then goes back and waits for `P_VerMAIN_FMW_Version` to read "2.1" and for a " 2.1" label on the firmware page. The added release is removed in `finally` so other tests see the usual cloud list.

While here, I cover two behaviours that have no tests. On the AHU head, the speed arrows are stepped with a released touch sent through each arrow's `TouchEffect`. The test goes from 5 down to 3 and back to 5. After each step it waits for the unit's register 0x02, `P_SPEED_MODE` and `App.ClickControl` to agree. The down arrow is found as the icon with a touch effect that is not `speedUpIcon`.

For the alarm history, the unit first raises alarms 5 and 12 through register 0x7F, then 3 once those end, and the history must still list all three in order. Ten more taps on the history button should offer a reset. `HeadlessNavigation.AlertAnswer` is set to answer yes, and the test waits for byte 2 of register 0x11C to reach 0 at the unit and for the list to empty. Because this test changes the unit and the alert answer, `finally` restores the previous answer and resets the unit so later tests start clean.